The player's input component does nothing today, so walking up to an interactable (a bed, a vehicle) and pressing the interact button never reaches it. Tests get around this by calling InteractingEvent directly, which skips the real input path. I want on-foot interaction routed through the player's body and input, and tests that drive it that way. The test log also needs to survive writes from background save threads while a test reads it.

PlayerInputHandler is being given real behaviour: it tracks the last interactable whose trigger the body entered, and in Update it reads the interactable's actionKey, falling back to GMInteract, from the Rewired player and forwards press, hold and release. Tests need a way to use that path instead of calling tractor.InteractableObject.InteractingEvent() directly. So I'm adding Boot.Interact. There is no physics in the headless run, so it finds the primary player's playerInputHandler, takes the interactable's Collider or adds a BoxCollider, and calls the private OnTriggerEnter through reflection. Then it sets the action button on Rewired player 0, waits a frame, clears the button, and waits another frame so the down and up edges fall in separate Updates. Update returns early unless GameWorldManager exists with GlobalGameState set, no popup shows and the player is not in a vehicle. That is why the equipment fixture now adds a GameWorldManager and puts a PlayerInputHandler on the body.

Boot.Log gives a plain StringWriter to Console.Out and Error, and save threads may write to it while a test calls ToString. I'm replacing it with a small LockedWriter subclass that locks the char, string and buffer Write overloads and ToString on itself, so reads don't run into writes. Tests should check that Interact fires the interactable's event through the input handler, and that the log stays readable while saves run.